The voucher round-trip test never checks the checker (ccheck) field. A voucher could be created with its checker set, and the test would not notice if getvoucherDetails returned it blank or wrong. The test should set a checker and assert it comes back.

The voucher test builds a first line for "alice" with a 500 debit. It creates it and a second line, lists them, then loads the first through getvoucherDetails. It asserts dbill_date, cbill and md. ccheck is never populated, so a mapping fault on that column in the create or detail path goes undetected. The neighbouring ledger and waybill tests are getting similar tightening, where one more field or one more record is checked in each round trip.

The smallest fix is to give first a checker ("dave") before Createvoucher and assert detail.ccheck equals it, next to the cbill check. I set it on the object the test already reuses rather than adding a parameter to the Line helper. That keeps the other callers unchanged. Later the test mutates first.md and probably updates it, and I should look at whether the update path preserves ccheck. The test pins only create-then-read for now.